Cancelling an in-progress upload from the exclusive or pay-to-view post lists on the creator page can crash. When a post is tapped while its upload is running, the code checks whether it is a podcast by searching the public post list. A post that exists only in the exclusive or pay-to-view list is not found there, so the lookup throws. Cancelling should work from every list.

In the tap handler on the creator page, the exclusive and pay-to-view branches each find the tapped post in their own list, exclusivePostsToDisplay or payToViewPostsToDisplay. If its Status is PostStatus.Uploading, the branch records postUploadToCancelId and then sets postUploadToCancelIsPodcast. That flag comes from postsToDisplay, the public list, using First(). An exclusive or pay-to-view post is probably not in the public list, so First() throws before centralPromptCancelUpload.ShowPrompt() is reached. Even if a post with the same Id did appear there, reading its Type from a different list is the wrong source. The fix is to read Type from the same list each branch has just checked. First() is then guaranteed to find the post, because the Status check one line earlier already used First() on that list with the same Id.

I could switch to FirstOrDefault and fall back to false. That would hide the crash but could tell the cancel flow the wrong podcast status. Using the list the user actually tapped is correct, and it matches how the Status is found. A test should start an upload of a podcast and of a non-podcast in the exclusive and pay-to-view lists only. Tapping each should show the cancel prompt without throwing, and the podcast flag should match the post's Type.